When a settlement takes a 库房报损单 (DJ.JSBZ is set), its header turns read-only, but the detail grid lines remain editable. The lines should lock too, so that fields such as 数量 cannot change on a settled bill. The exception is the 成本科目 column. Its cost-subject read-only rule must still be able to keep it open until a cost ledger takes the bill, because the cost subject is assigned after settlement.

The bill-detail template's ggBillDetail grid has no EnableExpr. Nothing ties the lines to the module's modify state, so a settled bill's lines stay editable even though its header is locked. The obvious fix is to set EnableExpr to "@dsModule.CanModify" on that grid. But CanEditCell currently checks EnableExpr early and returns false before it reaches the read-only rules. That would lock 成本科目 along with everything else, and the GEPSCBKMGJReadOnlyRuleHandler rule could never reopen it.

So I'm changing the order inside CanEditCell. ReadonlyExpr, column enablement, field writability and the field setting's ReadonlyExpr still veto editing first. After that, the first matching GSPDBReadonlyRule decides. Only when no rule matches does the cell fall back to EnableExpr. The catch is that a rule saying not-readonly can now open a cell in a disabled grid. Rules that mark cells readonly behave the same as before. I'll also update the doc comment to describe the new order.

The test saves a DJ row with JSBZ true, plus a CL_KFBSD bill and one line, then restarts and opens MODULE.CLKFBSD on that bill. It asserts that 数量 is not editable and 成本科目 is. That pins both halves: the grid is disabled, and the rule still reopens the cost subject.